Two regressions in GPO handling need fixing. Opening a template for editing and closing it without changes still gets treated as an edit, so the template gets a new version and ID. An audit backup of a linked GPO also appears to leave its OU links outside that GPO's own version folder. Both should behave cleanly: an unchanged template keeps its ID, and an audit writes only under its GPO's folder.

In the template edit path, the starting user and computer versions are read with GpoADDL.GPOSysVolVersions on copyId. In the "Edit_Templates" branch, the later check reads them on gpoId. The two reads hit different objects, so the comparison can report a change even when nothing was edited, and a new template version is saved. I could read both sides from copyId instead. But the later comment and check already treat gpoId as the object that matters, so I make the first read use gpoId as well and update the comment to match.

For the audit, I still need to look at where IntelligentBackupAgent writes OULinks.xml. It probably builds that path from something other than the GPO's version directory, which leaves an extra brace-named folder under GlobalPath. I'll pin both cases with tests. The first creates a linked GPO with a setting, runs the audit, and asserts three things: exactly one version directory under the GPO's folder, OULinks.xml inside it, and gpoId as the only "{*" directory under GlobalPath. The second saves a new template, edits it with no change, and asserts the ID in dtTemplates is unchanged.